Pages defined in the Docs client library cannot be reached: when the app navigates to one of their routes, the router shows the not-found content. The router should also discover the routable components in that library, so that documentation pages open like any other page.

The App component builds its Router by hand in BuildRenderTree. It passes only AppAssembly, set to typeof(App).Assembly, so route discovery scans just that one assembly. Components with @page routes in the LanriNor.Mobile.Client.Docs project are never registered, and navigating to them falls through to the not-found branch. Blazor's Router takes an AdditionalAssemblies parameter for this case. I point it at the Docs assembly through a type I know lives there, ServiceCollectionExtension, rather than loading the assembly by name, because that reference is checked at compile time.

The new parameter needs a sequence number. The numbers nearby are already taken, so I use 34. That is probably unused in this builder, but I should confirm it does not clash with another number in the same frame. The Docs services probably still need to be registered elsewhere. A test should render App, navigate to a Docs route, and assert that the page renders instead of the not-found content.